On this report form, the two category lookup boxes next to each other, txtMa_Loai1 and txtMa_Loai2, both only offer items from category type 3. Each box should list its own category type instead, the first type 1 and the second type 2, so users can choose the right filter values.

In the designer setup for the form, txtMa_Loai1 and txtMa_Loai2 both have FirstFilter set to "Ma_Loai = 3". That is probably a copy-and-paste slip. Either way, each lookup shows the same category type's list, and the first two category filters can't pick their proper values. The naming suggests a numbered series. Each box's suffix should match the Ma_Loai value it filters on, so I set txtMa_Loai1 to "Ma_Loai = 1" and txtMa_Loai2 to "Ma_Loai = 2".

Location, Size and TabIndex stay as they are. I still need to check whether a third category box already uses "Ma_Loai = 3". I also need to check whether any code elsewhere overrides FirstFilter at runtime, since that would hide the fix. To test it, I'll open each lookup on the form and confirm it lists only items whose Ma_Loai matches its own number.